In the Dev_Info class, three private fields that hold strings (BIOS, version, serial number) carry an m_n prefix, which elsewhere in the class marks integers. A comment has to explain the mismatch. The names should follow the same prefix convention as the other string fields, so the class reads correctly without the comment.

Dev_Info uses Hungarian-style prefixes. m_strModel and m_strUUid are strings and m_nActive is an int. The BIOS, version and serial number fields are declared as string but named m_nBios, m_nVersion and m_nSerialNumber. A summary comment was added to warn readers about this, which shows the names mislead. The real fix is to rename them to m_strBios, m_strVersion and m_strSerialNumber and delete the comment. Keeping the old names with a better comment would leave the inconsistency in place.

The fields are private, so the rename only touches their uses inside this class. Those are SetBios, SetSerialNumber and SetVersion and the matching GetBios, GetSerialNum and GetVersion. The public method names and signatures stay the same, so callers are unaffected. If something reaches these fields by name through reflection or serialization, it would break, and I still need to check for that. Behaviour does not change: defaults stay string.Empty. A simple test that each setter's value comes back from its getter covers it.